The deck manager's card pool pairs each faction with the wrong partner. The ring order does not match the game's intended order (ALCHEMISTS, UBERMEN, MYSTICS, COVENANT, OSIRIS, DRAGON). OSIRIS and NETHER pair with NEUTRAL, which breaks the ring. The hybrid heroes are paired with factions that are not their own. Filters should show a faction together with its true neighbour, and a hybrid's pair should be its first faction. Otherwise deck building offers the wrong cards.

Today `FactionPair` maps ALCHEMISTS and PRIMAL to COVENANT, COVENANT to MYSTICS, MYSTICS and DOMINION to UBERMEN, UBERMEN to DRAGON, DRAGON to OSIRIS, and OSIRIS and NETHER to NEUTRAL. Everything else falls to ALCHEMISTS. That is a ring in the wrong order, and it is cut at OSIRIS. The hybrids also get partners unrelated to their components. PRIMAL should sit with ALCHEMISTS and UBERMEN but gets COVENANT. The cleanest fix is to rewrite the switch to follow the intended order: ALCHEMISTS→UBERMEN→MYSTICS→COVENANT→OSIRIS→DRAGON. I will let DRAGON close the ring through the existing default to ALCHEMISTS rather than adding another case. Each hybrid maps to its first faction: DOMINION to MYSTICS, NETHER to OSIRIS. PRIMAL's first faction is ALCHEMISTS, so it can also use the default. NEUTRAL keeps falling to ALCHEMISTS as it does now. I'll spell the ring and the hybrid rule out in the doc comment so the implicit default cases are not a surprise.

The deck test's expectations have to follow. An ALCHEMISTS or PRIMAL hero's pool should hold only ALCHEMISTS, UBERMEN and NEUTRAL cards at first. After one press of the faction filter, it should hold UBERMEN, MYSTICS and NEUTRAL, where the old test expected COVENANT and MYSTICS. The test should pin down both states. Other callers of `FactionPair`, such as the filter cycling and deck validity checks, probably rely on the same ring and still need a look.